The older data-source pages use fixed numbers for the add, edit and grant-rights functions and for the data-source item kind. These no longer agree with the program's own permission ids. Checks and grants then hit the wrong rows. These values should always match the program's own.

In EDMs' Output class, Datasource, _TblActions and Setting hold bare literals. NewBackup is 3, EditBackup is 4, datasource is 6 and ManageDatasourcesRoleActions is 21. Nothing ties these to BLL.Security.FunctionalPermission or BLL.Dashboard.ObjectType. Once those ids move, the copies quietly point at other functions or item kinds. The moderation controller is now moving its data-source object type from 6 to 1, so the 6 here would drift with it.

I could just retype the new numbers. That only resets the same trap. Instead I define each member from the program's enum: DataSourceAdd, DataSourceEdit, ObjectType.DataSource and Users_ChangeData. The legacy names stay for their callers, and the values follow automatically. I still need to confirm that EDMs can reference BLL without a circular project dependency. Existing security_PermissionsInRoles rows stored under the old type number probably need a look as well. A test should pin down that each Output member equals its BLL counterpart.